The Hide Media, Hide Translations and Hide Phrases menu toggles misbehave in two ways. Toggling a block refreshes the shown page, but that refresh can disturb history: the Forward list or the Back list can change as if a new word had been looked up. Also, whether a toggle shows or hides a block is decided by the current book's stylesheet, not by the display setting that all books share. So media hidden while viewing one dictionary can be hidden again, not shown, after switching to another book. Toggles should follow the shared setting and leave Back and Forward alone.

The UI handler decides whether to show or hide a block from the width stored in the stylesheet it has just loaded for the current keyword's book, such as ExplorerMediaBlockWidth. Each book has its own stylesheet, so that width need not match MbeApp.settings.DisplayMediaBlock, which every book reads. Hiding media on an EN–CS word and then pressing the same toggle on a CS–EN word can read the second book's non-zero width and hide again. The handlers should test the settings flags instead. The refresh path sets IsRefreshOnly and calls DataVisualization. It probably leaves newKeyword at whatever the last search set, so the redisplay can be recorded as a fresh visit. Setting newKeyword to false before each DataVisualization call there keeps history untouched. This needs only the refresh path to change, not history handling in general.

The existing hide-media test does not exercise any of this. It assigns CurrentKeyword = dog directly and never goes through history. I want it to search "dog", then "cat", go Back, and note the Back count. After the toggle, the Forward list should hold exactly "cat" and the Back count should be unchanged. That pins down the refresh behaviour.

For the cross-book case, I will toggle media off while dog is shown, then search "pes" and toggle again. Afterwards settings.DisplayMediaBlock must be true, and the HTML for pes must contain the MEDIA-BLOCK div. Because the handler loads pes's book stylesheet and adjusts its widths, a copy for CsEn01 probably gets written under MbeSettings.SettingsDir. The finally block should delete that file along with UserXsl, so later tests start clean. It should still restore the four display flags as it does now. I'll also keep the other assertions in the middle of the test against dog's output as they are.